Two hero tests each walk by hand to the first hero's details page on the level tab. Each one opens the hero list page with "type=2", runs until idle, taps the first grid entry, asserts that the current page is a ZhenRongMainPage, runs one frame so the tabs start, and taps the level tab. This same block is copied word for word into both tests. If any step in reaching that tab changes, every copy has to be fixed. The navigation should live in one place, and both tests should read in terms of what they check.

Both AOneKeyLevelUpTheServerRefusesIsToldOnItsPage and the held-exp-item test open "ZhenRong/AllHeroShowPage" with "type=2". Each then runs RunUntil(() => false), taps "Scroll/HeroGrid/1" and asserts that CurPage is a ZhenRongMainPage. Each also runs one 1/30 s frame so the tabs start, then taps "Tabs/1". The sequences match exactly. The only thing each test needs afterwards is the ZhenRongMainPage itself, for more taps or for GetComponentInChildren<ZhenRongUpGradeInfo>. So the duplication is the whole of the problem. Nothing behaves wrongly.

I'll pull the sequence into a private helper on the test class, OpenLevelTab, that returns the page. It gets a short comment in the file's existing style, and both tests call it. I considered a parameterised helper that takes the grid index or the tab. I'm not doing that, because both callers use hero 1 and tab 1 and nothing else asks for more. A setup in the constructor also won't work. The order matters: the refusal test must call Serve and Heroes first, and the exp-item test must call InitPlayerGoods first. So the navigation has to stay a call each test makes at the right point, after its own setup.

The assertion stays inside the helper. A wrong page type still fails the test at the same step, and it still throws before anything uses the page. Nothing else should need to change, though it is worth checking that no other test in the class repeats the same walk and could also use the helper. There is no new behaviour to pin down. The two existing tests must still pass unchanged in what they assert, including the refusal tip text. Any later test that needs the level tab can then call the same helper.